The project no longer builds. This file still refers to the player's state enum by an outdated name, and some callers of ApplyDamage probably pass only the zone, damage type and push point. Both should compile again, and the stack-player check should behave as intended.

In the stackPlayer handling, the code reads the player's state through Player.State.Waiting. Other call sites now compare against Player.StateEnum.Normal, so the enum is probably named StateEnum, and this reference breaks the build. I'll switch to Player.StateEnum.Normal instead of looking for a Waiting member. It matches how the other sites decide whether the player is active and present. Still, this changes which state triggers the startZone logic, so I need to check that Normal really is the intended condition here.

ApplyDamage currently requires all six arguments. I'll give pushForce a default of 0f and both immune destructables a default of null, so short calls compile without changing how full calls behave. A null immune object only takes part in a reference comparison, which I expect to be harmless, but I still need to confirm that a zero push force skips the push cleanly. A test should check that a three-argument call still damages objects in the same zone and ignores other zones. It should also check that the stack-player branch runs when the player is in the Normal state.